On Mono, the workaround for anchored controls that start out invisible does not pick out the right controls when it runs before the form is shown. Every control reports itself as not visible at that point, so controls the user never hid get handled as hidden. Only controls that were hidden themselves should be collected, so that anchored layout stays correct under Mono.

Inside the AnchorInvisibleProblem branch, the code loops over vctrInvisibleAnchored and collects each control whose Visible is False and whose Anchor is not just Top and Left into ctrInvisibles. Before the form is shown, Control.Visible is False for every control, because it reflects the parent chain as well as the control's own state. So the check treats every such anchored control as hidden, not just the ones explicitly set invisible. Mono keeps the control's own flag in a non-public VisibleInternal property. I'll get it once through reflection, NonPublic Or Instance, before the loop and read it for each control.

If the property cannot be found, prpOwnVisible is Nothing and I fall back to ctr.Visible, so behaviour then stays as it is today. The GetValue result is boxed, so it goes through CBool. A test should have two anchored controls on a form that is not yet shown, one hidden explicitly and one left visible, and check that only the hidden one ends up in ctrInvisibles.